The background loader for the CPU mark history and last-check time stores each value in a throwaway local variable before copying it into the field. This adds noise to a small block. The loading should read more directly, with no change to what it does.

Inside the Task.Run, the code awaits `_keyValueStore.GetOrCreateObject` for `CpuMarkHistoryKey`, with a default of an empty `List<long>`. It puts the result in a local named `history` and only then copies it to `_cpuMarkHistory`. It does the same for `CpuMarkLastCheckKey`, using a local oddly named `lastModified` before setting `_lastCheck`. Nothing else reads either local, so they only add lines, and `lastModified` also misnames what the value is.

I'll assign each awaited result straight to its field and keep `ConfigureAwait(false)`. The order of the two loads stays the same, and both fields are still set before `CalculateMark()` runs and before `_isLoadedTcs.SetResult(true)` is called. Behaviour should not change, so no other code needs touching. An existing test, if there is one, should still pass as it is: after loading finishes, the history and last-check values come from the store, or from the empty-list and null defaults when nothing is stored.